The grader gets three things wrong on Word documents. A cell or font colour that a candidate must set to 青色 is never recognised, because that name is missing from the colour-name table while 褐色 appears in it twice. Checks that walk down a table column never look at the table's last row, so a value typed there is ignored or the sort check is incomplete. A table left indent of zero does not match an expected "0厘米" and can make the check fail outright. All three should score correctly, because candidates lose marks for work they did right.

The colour lookup uses two parallel arrays of 34 entries, `news` for Chinese names and `old` for the Word colour values, matched by index. The loop takes the first name that matches, and the comment admits that "褐色" sits in `news` twice, so the second slot can never be reached. Whatever colour `old` holds at that index has no name a question can use. The fix is to put the name that really belongs to that slot, 青色, at that position in `news`. I have to check that the `old` entry at that index is indeed the cyan-type colour, so the name and the value line up. The same table is declared a second time further down the file, and that copy has the same duplicate, so both copies need the fix or the two code paths will disagree. Once the duplicate is gone, the comment that describes "褐色" mapping twice is no longer true and should lose that sentence.

The table-walking code treats row indices as if they ran from zero to `rowCount`. Word tables are indexed from 1 through `Rows.Count`, though, so `i < rowCount` skips the last row. This happens in the ordering check that begins at `strEnd + 2`, and in both versions of `getnotemptycell`. In those helpers the early exit `rowCount <= rowindex` also returns "empty" when the caller asks for exactly the last row, which is valid. I will change the loops to `i <= rowCount` and the guard to `rowCount < rowindex`, which still rejects indices past the table. Changing only the outer ordering loop would not help, since it gets its next value from `getnotemptycell`. The bounds have to move together, and the comment that says the last row is never compared has to say the opposite.

The ordering loop also holds `if (i > rowCount) return fltScor;`. With the new bound that test never fires, but it does no harm. I will leave it alone and not mix cleanup into this fix. I should check the other callers of `getnotemptycell` to confirm none of them depended on the last row being left out. One edge case is a table where the starting row is itself the last row. Now the helper reads that row and does not report "empty", and I believe that is what callers expect.

The left-indent check divides `Rows.LeftIndent` by 28.35 to turn points into centimetres, formats the result with "###.##", and parses it with `Convert.ToSingle`. When the indent is zero, that format gives an empty string, and the parse throws instead of matching an expected "0". Switching to "##0.##" keeps one integer digit, so zero comes out as "0". Values of one or more format the same as before, and values below one now get a leading zero, which parses the same. I prefer this to special-casing zero because the other values need no separate handling.

No other files or signatures are involved. Every change stays inside this class, and the behaviour only gets wider: more rows are read, one more colour name is known, and one more indent value works.

Tests should cover four cases. A question that asks for 青色 should score when the document uses the matching colour, and "褐色" should still map as it did before. A table whose only non-empty cell in a column is in the last row should be found by `getnotemptycell`, and a sort check should fail when only the last row is out of order. A table with zero left indent should match "0厘米" without throwing.